When a resource group is moved to a new parent without a new name, the move is lost. The parent change exists only in memory and is never saved. Reparenting should persist whether or not a name is supplied, because otherwise callers believe the move succeeded when it did not.

Right now the code resolves the new parent, validates the member types and sets rGroup.ParentGroupId. The comment there admits this lands only in the in-memory copy. The only persisting call, session.rgDao.Update(rGroup), sits inside the branch that runs when name is non-empty. So a caller who passes only a new parent gets a group whose stored parent never changes. I considered adding a second Update inside the parent-change branch. That would write the group twice whenever both a name and a parent are given, and it would split one update across two places.

Instead I'm moving the Update call out of the name check so it always runs once, after the name and parent are applied. The stale comment needs rewriting too. One consequence is that Update now runs even when neither a name nor a parent is given. That is probably harmless, but the DAO's behaviour on a no-op write still needs a look. The membership diffing that follows stays as it is. A test should reparent a group with a null or empty name, reload it, and check the stored ParentGroupId. It should also check that renaming alone and renaming with a parent change still persist both fields.